The test suite for the tax-management module has no end-to-end test of the accounting-system filing screen (财务会计制度备案). Nothing checks that the form's dropdown lists appear when a cell is clicked, that added accounting-statement rows are validated on save, or that a complete filing with two statements is submitted and gets an acceptance number. I want a UI-driven test that walks through a realistic filing: it should hit the missing-deadline validation once, then succeed. Regressions on this screen should then be caught without anyone clicking through it by hand.

The test class already has helpers for driving forms by hand. There is a way to pick a value in a spread cell (Choose), one to type text into a cell (Type), and one to call a private handler by name (Call). Attach uploads a file through FtpUpload and returns the name the sheet keeps. Tests run inside ModuleShell.Run with a UiRun whose OnOtherForm hook can answer dialogs as they pop up. What is missing is a test for AccountingDataForm, which is reached through the "涉税办理" toolbar and the TM_FinancialrecordCmd node.

On this form some combo cells probably get their item list only in fpSpread1_CellClick, so picking a value without a click first would not show the real options. The handler takes a CellClickEventArgs, and FarPoint's constructor for it is not public. I will add a small CellClick(row, column) helper that builds one through Activator.CreateInstance with non-public binding flags. The arguments are a null view, the row and column, zero coordinates, MouseButtons.Left and two false flags. I chose this over simulating real mouse input on the spread, which depends on layout and pixel positions.

The test flow goes like this. I mark the attachment row in fpSpread2 (row 2, column 7) as "已上传" and tag it with an uploaded file. I set the choices in rows 7, 8 and 10, then click row 9 column 2 before choosing "平均年限法". I add a line with Addline_Click and fill rows 17 and 18 with a balance sheet and an income statement. For row 17 I deliberately save once after only the name and period are filled. That should raise the message "会计报表情况第18行报送期限为空", which pins that the message counts rows from one. After that I click and choose the deadline and the report-type columns for both rows. I type "张三" and "李四" into the last row's columns 1 and 3 and save again.

Save probably opens a StartupDialog and then a DetailForm, so OnOtherForm confirms the first with btnOK_Click and submits the second with btnSubmit_Click. Both run through BeginInvoke so they fire after the dialog is shown. The row numbers assume the form's current layout, with rows 17 and 18 as the first two statement rows after one Addline. If the template changes, this test will need new indexes, and that is acceptable.

The test should assert two things. The missing-deadline message must appear. A final message must contain both "财务会计制度备案已提交" and "受理号", which shows that the filing went through and got an acceptance number. No production code needs to change. The only other addition is the using directives for BindingFlags and MouseButtons, if the file does not already have them.